The ground and wall detection code for the player wraps every checker position in an explicit Vector2 cast before the circle overlap query. The light's shadow-length calculation has a similar cast. These casts add noise without changing anything. The code should read cleanly, and grounding, wall contact and shadow lengths must behave exactly as they do today.

Each frame, the player view model clears grounded, wallLefted and wallRighted. It then runs Physics2D.OverlapCircleAll at the positions of groundChecker, wallLeftChecker and wallRightChecker, skipping the player's own collider. Each transform position is cast to Vector2 by hand. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast produces the same argument and only clutters the call. I'll pass the transform positions directly and leave the radii, the loops and the self-collider check alone.

The same clean-up applies in Light2D, where wallEndPos is cast to Vector3 before transform.position is subtracted. That subtraction compiles without the cast only if wallEndPos is already a Vector3. It probably is, since it is built from itself plus a scaled direction, but I'll confirm its declaration. If it were a Vector2, the mixed subtraction would be ambiguous and fail to compile. A check should confirm that grounded and wall flags fire at the same checker positions as before, and that tempLen, and with it the shadow length, is unchanged.